Several UI scripts still use throwaway local names such as temp, tmp, num, etor1/etor2, str1, temInfo and typee. This makes the effect-spawning and cleanup code in UIPlayerProfile, and similar spots elsewhere, harder to read and review. The names should say what each variable holds, for example the spawned effect and which dictionary is being walked. Behaviour must stay exactly the same: this is a readability cleanup only, with no functional change.

In UIPlayerProfile, the effect setup takes the prefab from mEffectPools[lvl], instantiates it, parents it under the slot, zeroes its local position, scales it by 6 and stores it in mEffectProject[parentId]. It then raises every child Renderer's sortingOrder to one above the parent UIPanel and names the object "ef_" plus the level. All of this runs through a local called temp. releaseEffect walks two dictionaries with enumerators called etor1 and etor2, so a reader has to work out which one destroys the pooled prefabs and which destroys the spawned instances. Nothing here is broken. The names just hide intent.

I'm renaming temp to effect and the enumerators to poolIter and effectIter. Replacing the enumerator loops with foreach would be more idiomatic, but it would change the code's shape and possibly its allocation behaviour on older Unity runtimes. So I'm keeping the explicit GetEnumerator/MoveNext pattern and changing only the identifiers. Comments, the truthiness check on effectIter.Current.Value, and the null-free use of zhuUI stay as they are. zhuUI is left alone even though its name is unclear, because widening the cleanup would invite risk.

The same treatment goes to the sibling scripts: titleCount in UIHUDTitle, extPos in UIProfileTitlePage, award/fields/currencyType in UIOnePVictory, and soulInfo in UIGhostEggTip. Every use of each renamed local has to change together so nothing still refers to a stale name. The compiler catches any miss. No new test is really needed. What matters is that the project builds and that effects still appear with the same sorting and scale and are still destroyed on release.